The move-to-origin-bottom command's loop has confusing local names. `pickedObjs` holds a single object. `GeometryBase` and `BoundingBox` are local variables that share names with RhinoCommon types. `new0rgi` looks like a typo that mixes a zero with the letter O. This makes the translation math hard to read and review. I want these locals renamed to clear, conventional camelCase names that say what they hold, matching the alignment command's loop. Behaviour, including the log message, must not change.

For each picked part, the loop takes its RhinoObject and geometry and gets the accurate bounding box (`GetBoundingBox(true)`). It builds a point from the footprint centre in X and Y and `-minZ` in Z. It then calls `doc.Objects.Transform` with a translation of (-X, -Y, +Z) and deleteOriginal true, and logs the object's Id if the result is Guid.Empty. The logic is fine. The names are the problem. `pickedObjs` is plural for one object, `GeometryBase` and `BoundingBox` shadow RhinoCommon type names and could confuse a reader, and `new0rgi` has a digit zero in what should be "Origin".

I plan a pure rename: `pickedObject`, `geometry`, `box`, and `offset` for the translation point. "offset" fits because the point, with its X and Y negated, is what forms the move. It is also the name the alignment command uses for the same job, and that loop is getting the same `GeometryBase` → `geometry` cleanup. I considered fixing the odd sign split, with Z stored already negated while X and Y are negated at the call. But that would change the meaning of `offset` relative to the comment's worked example (X 2..6, Y 0..4, Z 3..5 gives (-4, -2, -3)), so I leave the arithmetic and the comment untouched. The empty if-branch stays as it is too.

Every use of the old names must be updated: the bounding-box fields, the Transform call and the interpolated Id in the error message. The message text stays the same. No behaviour changes, so a test should only confirm that the example box still ends with its bottom centre at the origin.